In the example scene that builds the hero card carousel, the hero name, description, page number, unlock text and price, and the Unlock, Restore and Play buttons all sit directly on the canvas. They belong to no hero selection panel, so they cannot appear and disappear along with it. A player, or a test driving the game, may see or click them when hero selection is not open. They should be grouped with the hero selection so they show and hide with it.

Right now every label and button wired into `cards` comes from `Label(canvas, …)` or `Btn(canvas, …)`. Each one is a direct child of the canvas, and only the carousel has its own subtree. The test helper `Visible` now walks up through the parents. It rejects an object if any RectTransform ancestor is more than half a screen width off-centre, or if any ancestor's Graphic is nearly transparent. That walk only helps if these controls share a parent with the rest of the selection UI. The game code probably moves, fades or deactivates a hero selection container, but I still need to check how the cards component treats that container. As things stand, moving or hiding it cannot reach these controls, so they look visible all the time.

The fix is to make one panel under the canvas, next to the carousel, and parent all eight controls to it. I keep each control's local x and y the same. Their layout relative to the panel stays as it was, and there is no need to toggle each control by hand. Unlock and Play still share the position (0, -260), so only one of them should be active at a time. The game code decides which, not this builder. A test should open Hero, drag to the last card, and find Unlock clickable there. It should also check that these controls do not count as visible when the selection is closed.